The test methods in JobTests carry numbered prefixes, S1_ through S8_, in front of otherwise descriptive names. The numbers add nothing to what each test checks and make the names harder to read in the test runner. They also suggest an ordering or dependency between the tests that the framework does not enforce. I want each test named only by the behaviour it verifies, so the names stay accurate when tests are added, removed or reordered. Each test's body and behaviour should stay exactly as it is.

JobTests holds eight xUnit [Fact] methods. Their names run from S1_StartShowsTheCaseInTheMainWindow to S8_WrapperBuildsAndSolvesAModel. The part after the underscore already says what each test checks, such as opening a file, editing the configuration, saving and reopening a case, product yields, chart data, saving a synced simulation, and the CSCDWrapper build-and-solve path. The S-number prefix is the only thing I want to remove. xUnit does not run facts in name order by default, so the prefix probably promises a sequence the runner does not keep. Some of these tests take their own copy through Case.Copy(), and others open a fresh Session in a using block. That suggests each test is meant to stand alone.

So the change is a pure rename. I drop the prefix and leave every body untouched. I'm not moving to a different naming style such as Method_State_Expected. The existing suffixes already read as behaviour statements, and rewriting them would mix a rename with a redesign.

Before I rename, I still need to check the rest of the project. Build scripts, CI filters, trait-based selection, documentation, or a test-ordering attribute might refer to the old S-prefixed names, and any such reference has to be updated or it will break. Removing the prefix must not make two names collide within the class, and the eight suffixes are all different. No new test is needed. The check is that the suite compiles, discovers the same eight facts under their new names, and passes as before.